Both scan deliveries that hand oversized attachments to the secondary ZenmeBex storage attach their storage-code notification lazily, inside the per-group delivery path, and need a boolean flag so that later groups do not attach it twice. That bookkeeping is easy to get wrong and hard to follow. Each delivery should hook up the notification exactly once for its lifetime, with every group still notifying its own recipient.

Right now the oversize branch stores `_notifyAddress` and `_notifyConfig`, then checks `_notifySubscribed`. The first time through, it adds a `DoOnDelivery` handler that calls `ZenmeBexScanNotify.Notify` with whatever values those fields hold when the storage code arrives. The handler reads the fields and does not capture them, so only one subscription is ever needed. The flag exists only to make "subscribe on first use" safe. The mail delivery has the same arrangement, so I want both to match. The simplest form is to subscribe in the constructor, right after `ZenmeBexDelivery = secondDelivery`. The per-group code then only sets the two fields before `CanDeliver()` and the delivery call. Keeping the flag and tidying the comment would leave the duplicated guard in both classes, so I am removing it.

One difference matters. The handler is now attached even when no group ever takes the oversize path, and `_notifyAddress`/`_notifyConfig` are null until one does. That is fine only if the second delivery raises `DoOnDelivery` solely when this class drives it, and that still needs a look. A test should run two oversized groups through one instance and check that each storage code produces exactly one notification, addressed with that group's address and texts.